Button bits for higher key indices come out wrong. When a button's configured shift (sys_button_key[...,11]) is 31 or more, its bit lands on the wrong position or goes negative. These buttons must set the correct bit across the full 64-bit key value, both for iCade input and for the key lookup.

In the iCade path the bit for a button is built as add=1<<(int)sys_button_key[i,11]. In the key lookup it is built as key=1<<shift. Both results go into long variables, but the literal 1 is an int, so the shift is done in 32 bits and only then widened. C# masks an int shift count to its low five bits. A shift of 32 therefore gives 1 again, and a shift of 31 gives a negative int, which sign-extends to set every upper bit of the long. Any button mapped past bit 30 either collides with a low button or corrupts joy and icade_joy_mem.

The fix is to make the literal a long, 1L, in both places, so the shift runs in 64 bits. Casting the finished result would still let the 32-bit overflow happen first. The shift==0 guard and the icade_btn_on_cnt gating stay as they are. Tests should check that shifts of 31, 32 and 63 each set exactly one bit at the right position, and that low shifts are unchanged.